The Ethernet parameter-list presenter is hard to read and maintain. Its locals carry generic names such as flag, num, list2, objArray2, property1/property2 and attribute1/attribute2, so a reader has to trace each one back to learn what it holds: the device-model check result, the holdup time, the preset attributes, the factory-value comparison, or the ModifiedFS/ModifiedCV properties. I want these locals to have names that say what they hold, so the code explains itself. Behaviour has to stay exactly as it is, including initialization, event payloads and offline writes.

The presenter works, but nearly every method uses placeholder local names. In InitializePresenter a bool called flag starts true and is set to false in the else branch. It is then combined with base.InitializePresenter using a non-short-circuit '&'. The comment says '&' is there so the base call always runs, even when the device model check already failed. So the flag is really the result of the device model check, and I'll call it isNeraDeviceModel. The operator and its comment stay exactly as they are. Swapping in '&&' would skip base.InitializePresenter, and that would change behaviour.

The three change handlers for holdup time, fallback mode and the Modbus TCP IO profile share one pattern. They fetch the MODIFIED_FS_ATTR and MODIFIED_CV_ATTR properties, then look up a "FactoryValue" attribute on the parent parameter. A bool records whether the current displayed value differs from that factory value, and both properties are updated. The names property1/property2, attribute1 and flag hide this pattern. I'll use modifiedFsProperty, modifiedCvProperty, factoryValueAttribute and differsFromFactory the same way in all three handlers, so a reader can see they match.

Renaming must not hide the small differences between them. Holdup and Modbus copy Modified and ModifiedCv from the properties after updating them. Fallback mode sets Modified from the bool itself and ModifiedCv from the attribute, and only inside its `if (parameter != null)` block. I'm only renaming, so each of these differences stays.

The holdup comment mentions "the flag" by name: it stays false when there is no parent or no factory value. That comment has to be reworded to use differsFromFactory, or it will point at a name that no longer exists. The claim about a missing property throwing stays as it is.

The other renames are local to their methods. In the holdup branch of the set-info handling, num becomes holdupTime and objArray2 becomes displayedValueResult. Its null, length and first-element checks stay the same. The two offline preset branches each build a list2 passed to WriteSynchronizedParameters, and that becomes presetAttributes. IsDifferentFromFactoryValue's flag becomes isDifferent. RegisterModifyProperty's attribute1/attribute2 become modifiedFsProperty/modifiedCvProperty, matching the handlers. These properties also need unsubscribing in ReleasePresenter. That code iterates the lists, not these locals, so it probably needs nothing, but I'll glance at it.

While renaming I have to check that no new name shadows a field or clashes with another local in the same scope. The one I'd check is presetAttributes, used in two separate case blocks. Each declaration sits inside its own `if (kernel.DtmMode == DtmMode.Offline)` block, so they don't clash, but I'll confirm with the compiler. I also need the correct spelling of existing fields such as holdupTimeValueAttribute on the right-hand sides, which stay untouched.

Since behaviour must not change, existing tests should pass without edits, and the build is the main check. If I add anything, it should pin down the following. InitializePresenter returns false for a non-matching device model and still calls the base initializer. Each change event reports Modified and ModifiedCv consistent with the factory-value comparison. The offline preset actions send the same attribute lists to WriteSynchronizedParameters.